When an operation in the settings screens fails, the user only sees a bare warning with the exception's message text. The PartMan view model shows failures its own way, through a separate warning helper. Every failure should be shown the same way in both places, through the project's shared exception presentation instead of ad hoc warning dialogs.

In this view model's loop over the selected files, each failure is caught and passed to WarningDialog.Show(exc.Message). A failure only affects its own file, and the loop goes on with the rest. The sibling settings view models work the same way in their completion handlers. The PartMan view model has a private ShowWarning that publishes WarningDialogOptionsEx. The cause of the inconsistency is that each area calls its own warning helper, and each passes only the message string, so the exception object itself is thrown away. I'd rather pass the whole exception to the shared ExceptionShower.ShowException. Keeping the Settings.Utils helper and adding extra detail to it would leave two paths to keep in sync.

Once the last WarningDialog call is gone, the using for RenlaVik.ConX.Settings.Utils can go too, in this file and in the siblings. Whether that namespace still has other callers needs a look before anything in it is deleted. The catch must stay inside the loop, so that one failed file still doesn't stop the others. A test should check that a throwing selection routes its exception to the shared shower and that the remaining selections are still processed.